Several data readers map nullable columns with conditional expressions like `rd["SCADENT"] == DBNull.Value ? (DateTime?)null : Convert.ToDateTime(...)`. The explicit `(DateTime?)null`, `(decimal?)null` and `(long?)null` casts are redundant noise that the compiler can now infer. Style tooling probably flags them, and they make long object initializers harder to scan. The wanted outcome is that these mappings read cleanly with no redundant casts. Behaviour must stay exactly the same: a DBNull column still yields null and any other value is still converted. This applies to every reader that uses the pattern, not only one file.

Right now each nullable field in these object initializers is filled by a ternary. When the column is `DBNull.Value`, one branch returns a `null` cast to the nullable type. Otherwise `Convert.ToDateTime`, `Convert.ToDecimal` or `Convert.ToInt64` is called. The cast used to be needed because `null` and a non-nullable value type have no common natural type. Now the conditional is target-typed from the property it is assigned to, so writing plain `null` gives the same `DateTime?` or `decimal?` result. I'm dropping the casts on SCADENT, NEACHITAT, BAZA_TVA, TRANSP_LEI, TVA, TOTAL and DATA_DOC here. The same goes for the DATA and ID_U mappings in the production voucher reader and wherever else the pattern turns up.

I could wrap this in a shared helper for reading nullable columns. That would change more code than the goal needs and add a new abstraction. The smallest edit that removes the noise is to simply drop the cast. I'm leaving the rest of each expression, the `?.ToString() ?? ""` string mappings and the convert calls, untouched, so the diff stays purely cosmetic.

Two edge cases matter. First, target typing only works if each target property really is nullable. If a model property were a plain `DateTime` or `decimal`, plain `null` would stop compiling, so the build will catch any mismatch. Second, the `TVAI` mapping keeps `(short)0`. Without that cast, the constant `0` still converts to `short`, so `0` and the `short` from `Convert.ToInt16` have `short` as their natural type. Target typing then doesn't matter, and the build would still succeed because the result is already a `short`. I'm leaving that cast alone on purpose. Target-typed conditionals also need a language version new enough to support them, which the project settings probably already provide. I should confirm that before touching the other files.

No runtime behaviour should change, so existing tests ought to pass as they are. A useful test would feed a reader row where these columns are DBNull and check that the properties come back null. It would then feed a row with values and check that they convert correctly. That pins down that the simplified ternaries still produce the same nullable results.